The hand-maintained reader methods in the MySerialize10 serializer are hard to read because their local variables use noisy names: val_ prefixes, "2" suffixes for the freshly read value, lst_ prefixes for lists, a trailing-underscore alias list_, and fieldNumber6 for a captured field number. Anyone reviewing or editing these cases has to decode the names before they can follow the logic. Please rename these locals to plain names that match the field they hold or describe their role. Deserialization behaviour must stay exactly the same, including how null strings and existing lists are treated.

Right now each string case in these readers, such as companyName, chairmanName, notice, goodRegId and rewardParam, copies the instance's current value into a local named val_<field>. It reads the new value into val_<field>2, overwrites the first local only when the read is not null, and then assigns the result back to the instance. The list cases do something similar. lst_departmentInfo or lst_drawSkill holds the instance's existing list, or a new one if it is null. The department loop then copies that reference into a local called list_, and the unpacked drawSkill path captures source.FieldNumber in fieldNumber6. The logic is fine, but the names describe a storage kind or a numbering scheme instead of what the value is.

I'll name each string local after the field itself, for example companyName or notice, and name the freshly read value after the action, readCompanyName or readNotice. That makes the null check read naturally: if readNotice is not null, it replaces notice. The list locals become departmentInfo and drawSkill. The per-iteration alias becomes list, and fieldNumber6 becomes repeatedField, which says why the number is captured: to keep consuming repeated tag-6 headers. One option would be to drop the aliases entirely and write straight to instance fields. That would change how the code flows, and in the list cases the new list is probably attached to the instance somewhere I am not touching. So I am keeping the structure as it is and changing names only.

The real risk is scope. In C#, locals declared directly in switch sections share the scope of the whole switch block. So every new name has to be unique across all cases of the same switch, and must not clash with locals declared before the switch. Case 10 already uses a local called fieldNumber for its own captured header number. I am probably not reusing that name for the drawSkill case because a similar local may exist in that method's switch too, and repeatedField sidesteps any collision. I also need to confirm that department, token and the other existing locals don't end up clashing with names like list or departmentInfo. The compiler will report any conflict. Shadowing is not a problem, because these are method locals, and the fields they mirror are always reached through instance.

The behaviour must stay the same. A null from ReadString still keeps the existing value. An existing list on a passed-in instance is still reused, so earlier entries come first. Departments are still added only after EndSubItem succeeds. The packed drawSkill path still reads inside StartSubItem/EndSubItem while HasSubValue holds. The comments near these blocks describe those rules without naming the old locals, so they can stay as they are. I should scan the rest of the file for any comment that mentions the old names.

Nothing outside these methods refers to these locals, so no other file needs to change. The hunks I am not touching, such as case 3 and the cases between 10 and the Shop_Goods section, may use the same naming pattern. It is worth checking them so the file ends up consistent, but that is a separate call.

For verification, the project must build without errors. Existing round-trip tests for Company_Info, Shop_Goods and Subject_RewardExtra should pass unchanged. A focused test should pin down four behaviours. A string field whose read returns null leaves the prior value intact. Deserializing into an instance with a pre-filled departmentInfo appends after the existing entries. drawSkill decodes the same whether it is encoded packed or as repeated varints. Back-to-back tag-10 entries are all collected.